On Mono, when a dialog refuses its input on OK, it closes anyway and the entry is lost. In Extras > Preferences, for example, an ftp news feed address on the Start Page is rejected with a message, but the dialog disappears instead of letting the user fix the address. The same happens with other dialogs that validate on OK. A refused OK should show the message once and leave the dialog open with the user's entry intact, so it can be corrected. The Preferences test should prove this the way a user meets it, with the dialog opened modally.

Today the shared dialog base gives m_btnOk the DialogResult.OK property, and the click handler then calls the derived OK_Clicked. Dialogs that reject input set DialogResult back to None to stay open. Under Mono that is too late. A modal form closes as soon as DialogResult is set, so the dialog is already on its way out when the check runs. The fix in the base is for OK to run the checks first and set DialogResult.OK only if they were not refused. Dialogs then call RefuseOK instead of writing None. That means the Preferences page check, the browser address editor and the Enter handling in PreferencesDlg's OnKeyPress all have to move to the new path. Enter should go through the same OK click, not call OK_Clicked and then test DialogResult itself.

The existing Preferences test never caught this. PrefsOk creates PreferencesDlg, calls Show() non-modally, changes the page, clicks OK and reads DialogResult. A non-modal form does not close just because DialogResult is set, so a refusal shows up as None and the test passes on either runtime. To pin down the real bug, the helper has to open the dialog as the program does, through PreferencesPageCmd(aPage).perform(). That call blocks in ShowDialog, so the helper has to be driven from the OnDialog timer.

OnDialog currently calls its answer for every modal form in Application.OpenForms. Once a refusal pops a message box over the modal Preferences dialog, both forms are modal. Answering both would press OK on Preferences while the message box is still up. I want the helper to answer only the topmost modal form. I take that to be the last modal one in OpenForms, which is probably right since forms are listed in the order they open. That also removes the need to copy the collection into an ArrayList, because nothing closes while I iterate.

PrefsOk becomes a sequence of changes. The first PreferencesDlg the timer sees is remembered. Any other modal form is a message box, so the helper counts it in a static counter, reset per call, and closes it. For each change still pending, the helper applies it to the page and presses OK. Once all changes are used up, it presses Cancel, so a dialog that keeps refusing cannot hang the test. The click goes through BeginInvoke so the timer tick returns before any nested modal loop starts. The helper returns the dialog's final DialogResult. If the dialog never appears, dlg stays null and the test fails with an exception, which is acceptable.

The news URL test then states the behaviour directly. The first change enters the ftp address and presses OK. The second change runs only if the dialog is still open. It records the text still in the field and the controller's current NewsUrl, and then enters the http URL. The assertions are that the final result is OK and exactly one message was shown. The kept entry must still be the ftp address, and it must differ from what the controller held at that moment. The final NewsUrl must equal the http URL. The later read-back call needs only a single change and keeps working.

The restore and new-project tests get the same treatment: a refused target or name first, then the correction, with the dialog staying open between them.